Chat EQ changes are going to the wrong device endpoint. Selecting a chat preset and adjusting a single chat band both send values to the chat channel rather than the preset path, so the device does not pick up the chat equalizer. Separately, pressing Enter on the default global preset (key 0) overwrites it. That preset must stay intact, and its edits should land in a new preset instead.

When a chat preset is selected, the property setter calls SendBands with Endpoint.Chat. The per-band update path for IsChatEQ also calls waveAPI.SetParameter with Endpoint.Chat. The chat EQ values are stored in the band's chat field, but the device probably expects EQ parameters on Endpoint.Preset. I need to switch both call sites so that whole-preset sends and single-band tweaks reach the same endpoint. If I fix only one, selecting and editing will disagree. I should check that Endpoint.Preset is what the mic and global paths use too. A test should assert that both calls target Endpoint.Preset.

CreateGlobalPresetCommand currently only guards against a null preset. When Enter is pressed on the selected preset, it clears isNew and saves, and that includes key 0. I am widening the early return to p.key < 1 so the default preset is never written through this command. The routing of its edits into a new preset probably happens elsewhere, and that still needs a look. A test should confirm that invoking the command with key 0 leaves the preset and its isNew flag unchanged.